The shared libraries our scanner UI depends on now publish their namespaces under `Kim` rather than `Evvetia`. The wizard view models still import the old `Evvetia.ValidationMessage.Enums` namespace, so they no longer compile against the current libraries. The scanner must build and reference the renamed namespaces consistently.

This view model file imports `Evvetia.ValidationMessage.Enums` twice. One import is at the top of the file. The other sits inside the `Scanner.UI.Wizard.ViewModels` namespace block, next to the `dto` and `dtoEventArgs` aliases. Since the library namespace is now `Kim`, both imports point at something that no longer resolves. I need to switch both to `Kim.ValidationMessage.Enums`. I'm keeping the duplicate import inside the namespace rather than tidying it away, so the rename stays small. Nothing else in this file changes.

The same rename runs across the project. Other files import `Kim.Common.*`, `Kim.Crypto.*` and `Kim.Extension`. `ClosedExamAccessViewModel` uses the fully qualified type name `Kim.Crypto.UI.LogInFormService`, so qualified names in code need changing too, not just using directives. I should search the whole solution for any leftover `Evvetia` text, including XAML namespace mappings and DI registrations, which probably need checking. The real test is that the solution builds cleanly and the wizard and dialogs still resolve their services.